On the vendor operations screen, picking a different ACH data source in the "ACH data to use" combo leaves the bank details of the previously chosen source on screen until the combo loses focus. Users should see the chosen source's bank data as soon as they commit a choice.

Today cboACHDataToUse_SelectionChangeCommitted is an empty placeholder. The combo's binding writes back to the current cVendorOperations record only when the control validates. That is usually on leaving it. So the record still holds the old code after the user picks a new one, and everything that depends on it, such as the bank fields, keeps showing the old source. I want the committed choice in the record at once. The handler writes the combo's single binding through DataBindings.Item(0).WriteValue(). It then runs cboACHDataToUse_SelectedIndexChanged so that handler's logic sees the new value, and refreshes bsVendorOperations.CurrencyManager so every bound control repaints from the record.

I am not changing the binding's update mode to OnPropertyChanged. That would alter when other writes happen, during load and the combo index resets. Handling only the committed selection keeps programmatic changes from writing back. This relies on the combo having exactly one binding, which I should confirm. A test should choose a source and check that the record's code and the shown account number change without moving focus.